The arena test for the bronze arena's challenge reset no longer matches how the window behaves. Buying a reset happens in a popup that opens from the reset button. Once the buy goes through, the popup closes, and the reset button hides when no resets remain. The test still assumes the buy button stays usable after the first reset and that a second press shows the "Arena1NoChallenges" tip without sending a request. It should instead check that the popup starts hidden, and that after the reset no further reset is offered: no buys left, popup closed, button hidden.

In the bronze arena part of the test, the current code first asserts that `bronze.reSetNumBtn` is active. It then presses the reset button, presses `resetUseBtn`, confirms the general confirm dialog, and waits until `ArenaMgr.instance.RemainChallenge` is back to `StandInShop.ARENA_CHALLENGES` and the fight button shows. After that it presses `resetUseBtn` a second time. It expects the "Arena1NoChallenges" tip and no extra `GC2GS_026_006_ResetChallengeTimes` message. That second press only makes sense if `resetUseBtn` is still reachable after the buy. With the reset's buy living in a popup that closes after use, and the reset button hiding when no resets remain, that press lands on an inactive object. So the test is probing a path the UI no longer offers.

I could keep the refused-second-reset check by reopening the popup somehow. But the button that opens it is hidden, so there is no user path to reach it. What I want to assert is the state a player actually sees. `ArenaMgr.instance.RemainBuy` is 0. `resetUseBtn` is not active in the hierarchy. `reSetNumBtn` is not active. I use `activeInHierarchy` for `resetUseBtn` because it sits inside the popup. Its own `activeSelf` may well stay true while the popup parent is closed, so only the hierarchy check says whether it can be seen and pressed. `reSetNumBtn` is toggled directly, so `activeSelf` fits it, as the existing assertion already uses.

At the start I also strengthen the precondition: the reset button shows and `resetUseBtn` is not yet active in the hierarchy. This pins down that the buy is hidden until the reset button opens it. If the popup ever started open, the press on `reSetNumBtn` would prove nothing. The `sent(...)` count and the `tipShown` check lose their purpose and go away.

There is one possible edge case. The popup's close or the button's hide might happen a tick after `RemainChallenge` refills. The existing `tickUntil` also waits for `fightBtn` to be active, which probably covers the same refresh, but that timing is worth a look. If the assertions prove flaky, I would fold them into the wait condition. The comment above the test also needs updating to say that the reset's popup refills the challenges and that no further reset is offered.